The bar chart ignores its category-axis caption and cannot caption the value axis. It also cannot show running totals per series or format the numbers printed on the bars. Users need these to build readable cumulative and labelled charts.

Today the partial class holding the settings has XAxisName, but the JSON builder writes only showLegend and caption into the chart object, so XAxisName has no effect. Each data entry's value is item.Value written with "G" in the invariant culture, so there is no way to accumulate values or control the shown text. I am adding YAxisName, CumulativeValues and ValueTagFormat next to XAxisName. The builder will emit xAxisName and yAxisName through SanitizeStringForJson only when they are non-empty.

For cumulative mode I keep a running total per series. It resets at each serie, so series do not bleed into each other. The "value" field stays invariant "G" because it is data. The formatted text goes into displayValue using the current culture, and only when a format is given, so the empty default keeps today's output. Tests should pin the running totals per series, the unchanged output under default settings, and that axis names are omitted when empty.